Automated UI tests cannot make the app show a website-blocked notification the way they can for the other notification types. The notification constructor should say which automation target it belongs to and what sample arguments to build it with. That way test tooling can raise it on demand.

WebsiteBlockedNotification has a private parameterless constructor and a public one that takes a rootTelemetry string and a WebsiteBlockedNotificationDetails object. It passes NotificationType.WebsiteBlocked to RawNotification. Nothing tells automation tooling how to build one. The other notification DTOs are getting the same treatment: an AutomationNotificationTarget attribute naming a NotificationAutomationTarget value, plus one AutomationNotificationSetupParameter per constructor argument. I'll mark the public constructor, not the private one, so tooling picks the usable overload.

The tricky parameter is details. It is a complex object rather than a literal, so I pass typeof(WebsiteBlockedNotificationDetails). The tooling probably has to build a default instance from that type; that needs a look. RtpActionPromptedNotification handles its details argument the same way. rootTelemetry gets "WebsiteBlockedNotification". I need the using directives for PelvaZo.Views.Views and the static Enums import. NotificationAutomationTarget.WebsiteBlocked must exist. A test should check that the attributes resolve to this constructor and that the parameter names match.